In the gun shop, the seventh gun's selection button is never shown again once another gun is picked, and picking the seventh gun leaves the sixth button hidden. Whichever gun is selected, all the other selection buttons should be visible so players can switch to any gun. The shop tests should expect this and catch it if it breaks again.

Each gun-selection handler in GunManager hides its own entry in ButtonsWithFun and re-enables the others. The handlers only go up to index 5, though. The doc comment even says ButtonsWithFun reaches index 5 while gunObject and GunObjectImages reach 6. So nothing turns index 6 back on after the seventh gun has been chosen. The seventh gun's handler also re-enables 0 to 4 but skips 5. I'll add the missing SetActive calls to every handler and fix the comment. A loop over the array that skips the chosen index would be tidier. I'm keeping to the existing explicit style so each handler stays easy to compare with its neighbours.

Here, in the shop test, the check after selecting gun 3 currently expects only 0, 1, 2, 4 and 5 to be active. It needs to include 6 as well. I also want a sequence that reaches the broken states. Calling SixthButton, then SeventButton, then FirstButton should end with 1 through 6 active and only 0 hidden. That pins down that choosing the first gun brings the seventh button back after it was hidden. SeventButton presumably hides index 6 itself, so this is the case the old handlers got wrong. The range stays 0 to 6, so all seven buttons are checked.